When two loaders ask for the same asset name and it resolves to a bundle that is already loading, the second loader never finishes. It gets parked while the first loader's bundle loads, and then it is never handed the bundle. For example, loading "Scene200001" (the academy scene) twice in a row leaves the second request stuck. Both requests should complete once the bundle arrives. This matters because any screen that asks for a scene asset twice can hang waiting on a load that never completes.

In the loading controller, when a request's resolved bundle (`realUrl`) is already in `loadingAbs`, the loader is parked in `sameLoaditems` instead of starting a second load. The check against `loadingAbs` uses `realUrl`, but the parking list is keyed by `url`, the name the caller asked for. The code that wakes waiters after a bundle finishes probably looks them up by the bundle's path, so waiters filed under the asset name are never found. That explains why a name like "Scene200001", which maps to "scene200001.kassetbundle", strands the second loader. It would also strand waiters whose name and bundle path merely differ in form.

The fix is to key `sameLoaditems` by `realUrl` in every place a waiter is parked. The same pattern appears in two methods, and both need the change. I could instead change the wake-up side to look up by name, but one bundle can serve several names, so the bundle path is the natural key. I still want to check that the completion path really looks up by the resolved path and removes the entry afterwards.

The test runs in a fresh process after a startup update that has nothing to download. A file "scene200001.kassetbundle" is placed in the persistent folder first, so the name resolves to a local bundle. The test creates two `LoadAssetItem`s for "Scene200001" as a GameObject and calls `load` on both back to back, so the second one arrives while the first's bundle is loading. It then runs a few frames, calls `updateState` on each, and asserts that both report `isComplete`.